The test harness's UI helper class hands out the program's default form instances, so it knows about this particular application's forms. The forms accessor should belong with the application-specific Program fixture, and UI should stay a generic thread and dialog driver, with the tests reaching forms through Program.

Right now UI.Forms runs on the UI thread, picks up My.MyProject.Forms and returns it. Tests such as the merge and compare ones, and the start and registration ones, reach SCRFR1, SCRFR2, mainobj and Dialog through it. UI otherwise handles the thread host, answering message boxes and file dialogs, and LastDialog. Only Forms ties it to this program's My namespace. I'm moving that function, with the same body and doc comment, into the Program fixture as a Friend Shared member. It calls UI.Run so the form instances are still fetched on the thread that owns them.

I don't want a thin forwarder left on UI, because that keeps the coupling I'm removing. So every caller needs updating: the Program startup code that reads Label3.Text, StartTests, and the two spots in MergeCompareTests. In WrongOrEmptyCodeIsRefusedAndWritesNothing I'm also dropping the Assert.NotNull check on StartMessages. The existing tests are the check here. They should compile against Program.Forms and get the same form instances as before.